The test player helper works out which camera the player sees through in two separate places: once when finding a button and again when tapping it. It also filters buttons in the window dump by a bare layer number, 8. Both are easy to let drift, since a change made in one spot can silently disagree with the other. I want the camera choice and the screen-point calculation to live in one place, and the button layer to come from the same named value the boot code uses. Test behaviour should not change.

Right now Find picks the camera up front, using Menu.I.cam_menu when a menu exists and Camera.main otherwise, and passes it into OnScreen. Tap then repeats that same ternary and calls WorldToScreenPoint on the collider's bounds centre itself to get the touch position. So the "where does the player see this collider" rule is written out twice. If it ever changes, for example to a different camera for some window, one copy could be updated and the other missed. A tap would then land somewhere other than the spot the visibility check approved. The window dump also filters colliders by `gameObject.layer == 8`, a magic number that should match whatever layer the boot code puts buttons on.

I'll pull the camera choice and the projection into a small ScreenPoint(Collider) helper. OnScreen then takes only the collider, and both Find and Tap go through ScreenPoint. I could keep passing a Camera around, since OnScreen already takes one, but that leaves every caller choosing the camera, which is the duplication I want gone. One small difference: the camera is now looked up once per name-and-path-matching collider inside Find's loop rather than once per call. That's cheap and gives the same result, because Menu.I doesn't change during the loop. The on-screen bounds test stays the same: x and y between 0 and Screen.width / Screen.height inclusive.

For the layer, I'll point the dump at Boot.button_layer. I need to confirm that it exists there, is accessible, and equals 8, so the listed buttons don't change. Existing tests that tap buttons by name or path, and those that read the dump's "buttons:" line, should keep passing unchanged. That is the check that nothing has moved.